Driving a figure car has no proper camera yet. When a player boards, the view keeps whatever direction it had instead of turning to face where the car is heading. While driving, the view should sit at the driver's eyes in cockpit mode, or behind and above the car in chase mode, with no roll in either. Separately, the step that lists the other players a car must steer around reads the remote seekers with member names that no longer match their type, so that code does not build.

The steering code gathers avatar positions as obstacles before a car turns. It includes local players, other pilots' actors and validated remote seekers, and skips the pilot's own entry. For the seekers it compares `remote.Local` and reads `remote.Position`. The entries in `_validatedFigureSeekers` expose `LocalSlot` and `Pos`, so I switch to those names. The check stays the same: a seeker counts as an obstacle unless its peer and local slot both match the pilot's.

For the camera I need two pieces. The first runs once when the player boards. If there is a car, it takes the `TownDriveCamera` for that local player by ref and sets yaw to `car.Yaw`, pitch to -0.2 so the view looks slightly down, and roll to 0. If the car is null it does nothing, since there is nothing to face. The second runs every frame. It always clears roll. In cockpit mode, per `FigureCarCockpitForLocal`, it puts the eye at the player's `Eye`. Otherwise it aims at a point 1.2 above `car.Pos` and backs off 6 units along the camera's current forward, then lifts the eye by `StoryMissionReceiverTop`. The chase view therefore follows the player's look direction, not the car's yaw, and mouse-look still works. Using that constant as the lift is a little unclear, so I should check its value suits a car.

I also want model-space envelopes for the car models, built once per model. A `ConditionalWeakTable` keyed by `Model` lets an entry go away with its model, where a plain dictionary would keep models alive. Its callers and `FigureCarModelBounds` are in other code and still need a look. Tests should check that boarding sets yaw to the car's yaw and pitch to -0.2, that the cockpit eye equals the player's eye, that the chase eye sits 6 back along forward from the raised target, and that a pilot's own remote seeker is not counted as an obstacle.